The code-behind for the fund transfer documents (bill_id -3) and the related voucher pages is hard to read and review. It calls `ToString()` on values that are already strings, such as `e.Parameter` and `doc_ref_no.Text`. One variable is misspelled (`money_transfered`), and a flag is reset to a value nothing uses. In sibling pages, some variable names describe something other than what they hold. I want these pages tidied so the code reads plainly and reviewers are not misled. Every page must keep exactly the same behaviour: same SQL, same validation messages, same callback branches.

The transfer page's callback handler dispatches on `e.Parameter` through a long chain of `e.Parameter.ToString().Equals("-200")`, `"-300"`, `"1"`, `"-1"`, `"2"` and so on, up to `"14"` and `"20"`. The whole block is guarded by `e.Parameter.Length > 0`, so the parameter is already a string. Calling `ToString()` on it only returns the same instance. The same holds for the unknown-account branch, which passes `e.Parameter.ToString()` to `is_number`, `check_cus_exist` and `add_account_screen`, and for `doc_ref_no.Text.ToString().Length`. None of this is wrong. It is noise that makes a reader wonder whether the value might not be a string.

I plan to drop those calls and change nothing else in each expression. For `e.Parameter`, a null value would already throw on the `Length` guard before any `Equals` runs, so removing the `ToString()` calls cannot change behaviour. `Text` on a text box is a string too. The helpers that receive `e.Parameter` presumably take string parameters, since they were already being given a string.

The `user_id.ToString()` entries in the argument arrays for the insert, update and delete `string.Format` calls need more care. These arrays are object arrays fed to composite formatting, which calls `ToString()` on each non-null argument anyway, so `{10}` renders the same text either way. The one difference is that a null `user_id` would throw with an explicit `ToString()` but render as empty through `Format`. I believe `user_id` is always set by the time these rows are written, but I still need to check that. I am passing `user_id` directly rather than rewriting these queries, because reshaping the SQL construction is a separate and riskier job.

In the grid validation, `money_transfered` is declared as 0.0 and immediately overwritten by `f.get_doc_account_pending(...)`. I will fold it into a single initialised declaration and correct the spelling to `money_transferred` at every use. The arithmetic stays the same: subtract the old amount when the row is not new, compute `money_left2`, and set the Arabic error on the `amount` column when `money_transferred + new_money` exceeds `money_left`. After `view.JSProperties["cpNew"] = true` there is a `res = false;`. It looks dead, so I am removing it, but I still need to confirm that `res` is not read again before `e.Handled = true` or returned anywhere in that method.

The same pattern repeats in the sibling pages, so I am applying the same edits there. Beyond that, several names in those pages mislead:
- A variable named `tr_id` holds the result of a currency-price check, which is confusing next to the `tr_id` text box, so it becomes `curr_id`.
- A string named `sql_update` holds an insert, and one named `sql_insert` holds a delete; each gets renamed to match the statement it holds.
- `json_file_name` holds serialized JSON rather than a file name, so it becomes `json_text`.
- `SQL6` holds the next bill number, so it becomes `next_no`.

Each rename stays within its method, so the compiler will catch any use I miss.

There is no new behaviour to test, so the check is that nothing moved. The pages must build. A transfer that exceeds the fund balance must still show the same remaining-balance message. Every callback code must still reach the same handler. The insert, update and delete statements for `tr_p_temps` must render the same user id as before. An unknown account name must still open the add-account screen. A smoke run across the touched pages exercising save, delete, print and the currency checks would cover this.